In the update installer, when installed files don't match the index, the list of chunks to fetch is named `missing`. It actually holds every distinct chunk in the release, including ones already cached. The misleading name makes the download loop harder to reason about and invites wrong edits. The name should describe what the list really contains.

When any file under `destination` fails `Matches`, the code gathers every chunk from all files in `index.Files` and deduplicates them by `Sha256`. It totals their `Bytes` for progress and loops over them. Inside the loop, each chunk's cached path is checked, and it is downloaded only if that check fails. So the collection holds every unique chunk, not the missing ones. Calling it `missing` suggests the filtering already happened, which could lead someone to drop the per-chunk `Matches` check or misread the byte total.

I'm renaming it to `chunks` instead of prefiltering to truly missing chunks. The total in `bytes` covers all chunks, and `done` probably advances for cached ones too, so progress stays consistent. Behaviour doesn't change, and no test should be affected. I only need to update every reference inside this block.